The indicator text on a table item's reference cycle does not update when the item's type changes. It only refreshes when the RS index or counter name changes, so the UI can show an outdated indicator. Any change to ItemType should refresh the indicator text too.

The property-change dispatch in this view model raises IndicatorText only from the RSIndex and CounterName cases. The ItemType case raises only ItemType, and the comment above it says so outright: an ItemType change does not refresh the indicator text. Because IndicatorText is a derived property, bindings re-read it only when its notification fires. If the indicator's wording depends on ItemType, which the bug implies, the view keeps the old text after a type change until some other refresh happens. I still need to check that IndicatorText's getter actually reads ItemType.

The fix follows the pattern already used for the other two dependencies. The ItemType case also raises OnPropertyChanged for IndicatorText, and the comment is updated to list ItemType as a trigger. I'm choosing this over restructuring the dependencies into a table, because the targeted addition keeps things consistent and small. A test should change only ItemType on the model and assert that PropertyChanged fires for both ItemType and IndicatorText. It should also check that the RSIndex and CounterName cases still raise IndicatorText.